In the world scene, walking into either town gate does not take the player into the main building. The gate check reads the town scene's manager, which does not exist while the player is in the world. Walking into a gate should load the town, as the gates are meant to.

In PlayerDetectionColliderScript, the branch that handles the "NextArea-MainBuilding1" and "NextArea-MainBuilding2" triggers runs only when MainBuildingManager.manager is null. Even so, it reads MainBuildingManager.manager.IsAvailableMoveScene. A comment in that code already points this out. The read probably throws a null reference, so AudioScript.audio.PlayGate and UIManager.EnterMainBuilding are never reached. The fix is to read IsAvailableMoveScene from InGameManager.manager instead. That is the manager this branch already relies on for MenuStatus and UIManager, so the change stays small and nothing else in the branch has to be restructured.

EnemyScript makes the same mistake when it places orb traps at the player's x and z, so I'm pointing that at InGameManager.manager.Player as well. To test this, the host scene needs real gate triggers: named, tagged "NextArea", with a collider, and parented on the map. The test should walk into NextArea-MainBuilding1 and check that the loading screen appears, that MainBuilding1 becomes the scene and that InGameManager.manager ends up null.